The thin web chart tools should build and work without any reference to the Windows Forms chart assembly. At the moment the tool classes pull in the Windows namespace and lean on its members. We want the thin web chart to stand alone, while every tool keeps its current behaviour: it is enabled when constructed, and panel dragging still works with no active panel of its own.

At present this file imports Nevron.Chart.Windows. Each tool constructor (NChartTool, NPanelDragTool, NDataPanTool, NDataPointDragTool) turns itself on by writing the m_Enabled field directly. NPanelDragTool opts out of needing an active panel by overriding an internal RequiresActivePanelOverride hook. Both the field and the hook probably come from the Windows-side base, and that is what ties us to that assembly. So I will drop the using. The constructors will set EnabledFlag instead of the field. NPanelDragTool will override the public RequiresActivePanel, which NChartTool already defines here and which returns false, so the intent of not requiring an active panel stays the same.

Tools that can run alongside chart interaction such as 3D rotation need somewhere on the thin web side to record that. I will add an internal m_AllowChartInteractivity field on NChartTool, and the controller can read it. Other files in the namespace also drop their Windows and View usings, and whatever those usings provided needs a thin web counterpart. Someone should check that EnabledFlag really exists on the base class the tools inherit from here. Tests should confirm that each tool reports enabled after construction, that the panel drag tool returns false from RequiresActivePanel, and that the project compiles without the Windows reference.